This reader class uses the C# `nint` keyword for the native reader handle and for the tag and RF survey storage initializers. That keeps it from building on toolchains or language versions without `nint`. It should compile there, with the same behaviour and overrides.

This class overrides three members from its base class that use `nint`. The handle property `m_hReaderHandle` is typed `nint`. The two no-op methods `InitTagStorage` and `InitRFSurveyStorage` take a `ref nint` parameter. `nint` is a C# 9 keyword, so this file does not compile under an older language version. Swapping to `IntPtr` is the least invasive fix. It is the framework type behind the same pointer-sized value, and from C# 11 on the two are fully identical, so the stored value and marshalling stay as they are. I prefer this to raising the language version, which would affect the whole project.

An override signature has to match its base declaration exactly, and a `ref` parameter makes that strict. So the abstract declarations in the base class probably need a look, along with any other reader subclasses that use `nint`. If they are left as they are, some language versions may report a mismatch. A build under the lowest supported language version is the real test. A simple round-trip check could also confirm that `m_hReaderHandle` still stores and returns a handle value unchanged.